The options panel reads and toggles the cloud choice that takes effect after restart (Dropbox or iCloud) by comparing against bare 0 and 1. That makes it unclear which number means which service and lets it drift from GameOptions. It should use GameOptions' named values without changing behaviour.

Right now, on iPhone, the panel labels the cloud as "iCloud" when GameOptions.cloudAfterRestart equals 1 and otherwise keeps "Dropbox". In case 4 of the option handler it flips the value: if it is 0 it becomes 1, and anything else becomes 0. The meaning of 0 and 1 lives only in the reader's head. I'll switch these comparisons and assignments to GameOptions.CLOUD_DROPBOX and GameOptions.CLOUD_ICLOUD so the panel shares one definition with GameOptions. I still need to confirm those constants exist there and equal 0 and 1. Otherwise values saved earlier would be read differently.

I'm keeping the existing branch structure instead of rewriting the toggle, so edge cases behave as they do today. An unexpected stored value still shows "Dropbox" and is reset to Dropbox on toggle. A test should check that toggling moves Dropbox to iCloud and back, that the label follows each state, and that an out-of-range value lands on Dropbox.